The ASB copyright notice appears at the bottom of the first-aid topic list, even though it belongs with the individual topic, where the notice is already shown. Links in a topic's text also go nowhere. Tapping one should be tracked and should open the ASB site outside the app, leaving the topic on screen. The notice's own "hier." link should still be tracked and should open the ASB page in the app.

Right now FirstAidPage builds its layout from the optional filters and the _listView. Below those it appends a small stack with NotfallAppConstants.Disclaimer and an underlined Disclaimer2 label. Tapping that label pushes a WebViewPage on NotfallAppConstants.DisclaimerUrl. The detail page already shows the ASB notice, so the list page only repeats it. I'll drop that block from FirstAidPage and fix the class summary so it says the notice lives on FirstAidDetailPage.

The detail page's HTML link is where the work is. On Android a custom renderer loads the HTML with its base URL and overrides URL loading. Each tapped URL goes to the element, and I'll wire that to a tracking event and an external VIEW intent, keeping the topic open. The test should pin several things. The group list no longer contains "Das Copyright". Tapping "hier ->" dispatches notfall-app.erste_hilfe.asb, fires the intent and leaves the web view on the topic. Tapping "hier." opens the ASB URL in a WebViewPage. The event is counted exactly twice across both taps.